When a form can't be opened from its form key, the warning tells the user that the interface "does not exist" (界面【…】不存在). That is misleading, since the screen may exist but fail to load. The message should instead say that opening the named interface failed.

Both the dialog-opening method and the plain form-opening method look up a form through FormServiceHelper.GetViewByFormKey using the form key. If that returns null, they show a warning with the caption and return, giving DialogResult.None in the dialog case. A null here probably does not only mean "no such form". It may also come from a view that is registered but could not be created, which seems more likely now that new dialog forms such as the split-position and O32 detail screens are being added. Telling users the screen "does not exist" sends them the wrong way.

I only change the text to 打开界面【{0}】失败 in both places and keep the early return and the None result as they are. I am not splitting the message into separate cases. The lookup would need to expose why it failed, and I have not checked whether it can. A test should check that a null lookup shows the new wording with the caption in both paths and that the dialog path still returns DialogResult.None.